The clinical placement plan form, frmLapKeHoachThucTapLamSangList, has no automated check that it actually shows the placements saved for a term. A regression could leave the grid empty or put a class in the wrong week, and nobody would notice until a department's schedule came out wrong. We want a test that seeds one clinical placement for a department and a class in a given week, opens the plan for that term through the normal open dialog, and confirms the department's row shows the class in that week and nothing in an earlier week.

The clinical placement list form is opened from its open button. That button raises a modal, frmLapKeHoachThucTapLamSangOpen, where a term is picked from a combo box and confirmed with the "Mở" button. The list then fills fg with one row per department, keyed by the "Bo_mon" column, and one column per teaching week named "T." plus the week identifier. A cell shows the classes placed in that week. Nothing in PlanTests exercises this path yet. The other plan tests already have the helpers I need: NewTermPlan builds a term's week plan and returns a lookup by week number, NewId inserts a row and returns its key, OnModal answers modal dialogs and records them, and DeleteTermPlan cleans up.

I'll seed the smallest chain that can produce a placement. That is a department in dmBoMon, a class in STU_Lop, a subject in dmMonHoc tied to the department, and a PLAN_KeHoachMon row for semester 1 with Thuc_tap = 1. A single PLAN_KeHoachLamSang row then places group 1 in week 2 only. The term year is 2072-2073, which keeps the data away from anything real in the test database. The names are distinctive too, so I can find the department's row by name rather than assume its index, since the grid may hold other departments.

I drive the form the way a user does rather than calling its load routine directly, because the point is to cover the dialog handshake as well. The combo's SelectedValue is set to "1;" plus the year. That matches what I expect the dialog to bind, namely semester and year joined by a semicolon, but it is worth confirming against the dialog's data source. Asserting that exactly one modal was seen catches any unexpected message box. Placing the class in week 2 and checking that week 1 is empty guards against the placement being smeared across weeks or shifted by one.

Cleanup runs in Finally, in dependency order: the placement, the course plan, the subject, the class, the department, then the term plan. A failed assertion still leaves the database clean. Signing in as admin comes first, since the form probably checks permissions. Using Convert.ToString on the cells handles a null in the empty week.